Several methods in the `Decision` class use a local variable named `num` for quite different things. It is a running label counter in one method, the option the user picked in two prompt helpers, and the index of the selected interval in two interval-inspection loops. The shared vague name makes these loops hard to follow, especially where the value is used to remove entries from several parallel lists at once. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now `num` is used in five places with three meanings. In the labelling method it counts how many highlighted breps have been labelled so far, and it indexes `brepLabels`. In the loop that narrows `brepIds` down while more than two remain, and in the yes/no/all helper, it holds the return value of `GetUserFeedback`. That value is -1 on cancel, otherwise an option index, and in the narrowing loop the last index means the zoom toggle. In the two interval methods it is the `out` value from `CommandLine.Option` and indexes `cIntervalData`, `labels` and `labelIds`. A reader has to work out the meaning each time, and the comments about keeping parallel lists aligned read better when the index has a clear name.

I'll use names that match the role each one plays. The counter becomes `labelCount`. The feedback results become `chosen`, because they are the option the user picked, and that includes the -1 and zoom-toggle cases. The interval selections become `intervalIndex`. I'm not adding helper methods or changing the loop structure: the goal is no change in behaviour, and a rename keeps the review trivial. The `out` argument, the `switch` and the `while` conditions must all refer to the new names, and every `RemoveAt` and indexer has to be renamed consistently. If one index were left behind under the old name, either the build would fail or, worse, a different variable would be read.

Some edge cases need care because of how the value is reused. In the join-selection loop the variable is set to 0 after a failed prompt so that declining to exit keeps the `while (... != -1)` condition true. Then prompting continues rather than using index 0, which is existing behaviour and which I am keeping. In the inspection loop a failed prompt sets it to -1 and breaks out. Each of these assignments has to follow the rename exactly. In the narrowing loop, `options[chosen]` is overwritten with the zoom label. That is only correct because `chosen` equals `options.Count() - 1` at that point, and the rename keeps that coupling.

Only locals change. No signatures, messages or option strings are touched, so callers and any other files need nothing. I'll still search the file for any leftover `num` that I might have missed in a hunk I'm not editing directly.

For testing, a compile plus the existing behaviour is the bar. A useful regression check is to run the narrowing prompt and confirm four things. Cancel returns. The last option toggles between "Zoom to segment" and "Zoom to surfaces". Picking a surface removes the same index from `brepIds`, `brepLabels` and `options`, so the remaining letters stay paired with their breps. Also run the join selection and confirm that the deleted label marker matches the removed interval, and that pressing Enter ends selection.

Since this is mechanical, I'm not extracting the repeated "remove at index from parallel lists" pattern. That would be a separate refactor with its own risk.